Looking up a block quantity by Id gives the wrong answer for CPU temperature. CpuTemp and BattVoltage both use Id 4, so resolving 4 returns BATT_VOLT. Each quantity needs a distinct Id so that an Id resolves to its own quantity.

Right now CpuTemp and BattVoltage are both declared with Id 4. The builder for the Id dictionary loops over KnownQuantities and assigns with dict[k.Id] = k, so the later entry silently overwrites the earlier one. A comment even records this. As a result, looking up CpuTemp.Id returns the BATT_VOLT quantity, and CPU_TEMP cannot be reached by Id at all. I'm moving BattVoltage to 34. Id 4 stays with CpuTemp because it is declared first and sits between FrameStatus (3) and Latency (5). I should still check that nothing else already uses 34 and that no stored or on-the-wire data depends on BATT_VOLT being 4.

I also want duplicates to fail loudly from now on, so the loop will use dict.Add instead of the indexer. Add throws on a repeated key, which makes any future collision an error rather than a silent shadowing, and I'll update the comment to say that. A test should check that QuantitiesById resolves CpuTemp.Id to "CPU_TEMP" and BattVoltage.Id to "BATT_VOLT". Building the dictionary in that test also exercises the new uniqueness check.